The reply from a DSP round trip is typed as `ActivatorManager`, a name that says nothing about what it holds. That misleads anyone reading the coefficient-check code or the code that releases the reply. The reply type should carry a name that plainly marks it as a received message, and it should be used the same way everywhere.

Today this coefficient check sends a `TxMessage` tagged `GET_COEFFS` through `connection.ExitDevice`. It holds the reply in an `ActivatorManager`, returns false if the reply is null, and otherwise reads the fields and hands the buffer back with `ActivatorManager.AddIcon`. The object is plainly the received counterpart of `TxMessage`. Calling it `RxMessage` matches the transmit side, the `rxMessage` naming that the connection code already uses and the `msgRx` naming this check already uses. I could add an alias or a wrapper, but then the misleading name would still sit in the code, so a straight rename is cleaner.

The type is shared, so the rename runs wider than this file. The connection's `ExitDevice` return type, its `m_recvdMgr` field, `JoinFunction`, `HandleSessionIdMessage` and the sync handler change with it. So does every other caller that does a send-and-check and then releases the reply. Behaviour does not change: the null check, the read order and the point of release stay where they are. No new test is needed. The build itself shows whether any reference was missed, and the existing coefficient checks should still pass as before.